If writing a log line to the text file throws, the file is never closed, so a handle stays open between writes. That breaks the promise that no handle is held between lines, and later writes or cleanup can fail. The file should always be closed.

Both logging paths build a new TextFileLog from _logPath and _fileName, write with WriteLine or WriteWithoutDataLine, then call Close. The comment says the file is opened and closed for each line so nothing stays held between writes. But if the write throws, Close is skipped, and the open file probably lingers until finalization. That could block the next write or keep an installer's log file locked.

I'll put each write in a try block and call Close in a finally, leaving the write calls and the _logPath.IsNotNullOrWhiteSpace check as they are. A using block would be tidier, but I don't know whether TextFileLog implements IDisposable, so I keep the explicit Close that the code already relies on. If the write fails, its exception still propagates, and the handle is released. A test should force WriteLine or WriteWithoutDataLine to throw and then check that the log file can be opened again, for example by a second write.